This node, the array index element terminal used in the In Place Element structure, no longer builds cleanly against the current model APIs, and neither do several of its sibling tunnels and nodes. It still uses the older In/Out direction values. Once the Dfir namespace is in scope, the bare names Terminal and Diagram become ambiguous. I want this file, and the related source model nodes, to compile against the current direction and model types. Wiring, terminal naming and chunk growth must behave exactly as they do today: index terminals are inputs, element terminals are outputs, and the array terminal stays first.

Today the class uses an unqualified Direction with In and Out members in several places. It marks the primary outer "array" terminal as an input when the structure is placed. Each index terminal inserted as the rank grows is an input, and so are the index terminals created for a new vertical chunk. The inner element terminal of a chunk is an output. Direction also drives behaviour, not just construction. GetTerminalIdentifierForVerticalChunk treats an input terminal as an index and builds its identifier with GetIndexTerminalIdentifier. TerminalName returns "array" for index 0, "index" for inputs and "element" for everything else, and TerminalSpecificKind appends that name to SpecificKind.

The need comes from the namespaces. The direction type these nodes should use names its members Input and Output. A sibling file already retargets its CommonModelDirection alias from NationalInstruments.CommonModel.Direction to NationalInstruments.SourceModel.Direction, so the In/Out form is the one being left behind. This file also needs NationalInstruments.Dfir imported. That namespace probably brings its own Terminal and Diagram, so the overrides of CreateDocumentationForTerminal, GetPreferredWireableTerminal and TerminalSpecificKind become ambiguous, as do GetTerminalIdentifierForVerticalChunk and the private TerminalName helper. I still need to confirm which namespace the bare Direction binds to once both SourceModel and Dfir are imported. I want it to be a single unambiguous enum whose Input and Output correspond one-to-one with the old In and Out.

For the ambiguity I'll fully qualify the parameter types as NationalInstruments.SourceModel.Terminal and NationalInstruments.SourceModel.Diagram. The sibling files take the same approach, so overrides stay textually identical across the family. They must keep matching the base class signatures, which are SourceModel types. A file-level alias for Terminal would also work, and the code already uses that pattern for Direction elsewhere. But an alias hides which type an override actually takes, and it would differ from the neighbouring files. Dropping the Dfir import is not an option if it is what supplies Direction or other types here.

The main risk is semantic. Every In must become Input and every Out must become Output, with no place flipped. The two comparisons are the sensitive spots: the identifier choice in GetTerminalIdentifierForVerticalChunk and the index/element split in TerminalName. If either one compared against the wrong member, index terminals would get element identifiers and documentation names. That could break persistence and wiring without any compile error. The array terminal is still recognised by index 0 rather than by direction, so it stays "array" whatever direction it has.

The other files need the same treatment. The write-side poser, the data value reference element, the flat sequence tunnel and the move file node all need their Terminal and Diagram signatures qualified or their imports adjusted. The flat sequence tunnel also changes its parser factory attribute namespace. I should also check any remaining unqualified Node, Terminal or Diagram references in files that now import Dfir.

Tests should pin down several things. On a fresh node, the array terminal is an input and TerminalSpecificKind ends in ".array". Growing rank or adding a chunk creates index terminals that are inputs and get index identifiers, and element terminals that are outputs and report "element". GetTerminalIdentifierForVerticalChunk returns index-style identifiers only for input terminals. A saved diagram should also round-trip with the same terminal identifiers as before.